The near-expiry filter in this stock report gives wrong results across a year boundary. If I ask for stock expiring by 01/25, a batch that expired in 12/24 is left out, because its month (12) is later than 01. The filter should keep every batch whose expiry month-and-year is on or before the chosen month. The year-end carry-forward is also wrong. Its check for opening purchase challans already in the next year's database only sees challans entered as OPEN. Those entered as PCHL are missed.

The expiry condition pulls two numbers out of ItmStk.ExpDt, which looks like MM/YY. It takes the month from the first two characters and the year from characters 4–5. Each is then tested against the MM and YY typed into txtMonth with its own <=. Because month and year are compared separately, a date is only accepted if its month alone is ≤ MM. Any batch from an earlier year with a later month is wrongly excluded. The fix is to compare one combined value: year times 100 plus month in SQL, set against YY * 100 + MM built in C#. A lexical comparison of the raw string would not work, because MM/YY does not sort by date.

I keep the rest as it is. Blank ExpDt values are still excluded. Values of 4 characters or fewer still count as 0 and so always pass. Years remain two-digit, so there is no century handling, and non-numeric text would still fail the implicit int conversion, as it probably does today. A test should pin down a filter of 01/25. It should include 12/24 and 01/25, exclude 02/25 and 01/26, and exclude a blank ExpDt.

The carry-forward query looks in NxtDbName's PurcChlnMst for challans with Code OPEN, but only with Entry equal to OPEN. Opening challans stored with Entry PCHL slip past that lookup, so whatever the code does when it finds rows is skipped for them. I widen the check to Entry in ('OPEN','PCHL'). Other reports carry the same expiry filter and the same challan lookup, one in each, so they need the identical fix to keep the reports consistent.